When a viewer calls Subscribe a second time on the remote ink proxy, the proxy joins the new ink conference but never leaves the one it joined earlier. When the WCF session closes or faults, it also stays in its ink conference. Those conferences pile up on the shared Lync client. The proxy should hold at most one ink conference at a time and leave it when the session ends.

Right now Subscribe processes the inkbot response and then unconditionally assigns a fresh SyncConversation to _inkConference. It attaches Handle_InkConferenceResponseReceived and calls JoinConference. Any conference from an earlier Subscribe is simply overwritten, so its conversation is never left. InstanceContext_Closed and InstanceContext_Faulted only detach ForcedSignOut from _lyncClient and do not leave the conference. I'll reuse the existing Unsubscribe rather than add a separate leave path, so the conference is left the same way everywhere. In Subscribe I call it when _inkConference is non-null, before creating the new conversation. The close and fault handlers share a small helper that does the same. That helper also catches FaultException, because Unsubscribe presumably logs and throws faults, and with the session gone there is no caller to report to.

The test should pin down the observable count of joined conferences on the shared client. It needs a bot that hands out a distinct conference URI per request. Two Subscribe calls should leave exactly one conferencing conversation. Aborting the proxy channel should bring that count to zero within a bounded wait, since the closed and faulted handling probably runs asynchronously.